Gear slack compensation misjudges moves that follow a move the program has just sent. Direction and start point come only from what the head reports, so a path chosen right after a home move gets slack added or left off wrongly. Compensation should follow the moves actually sent.

Today GearSlackInfo keeps, per axis, the last direction and position that gearSlackTracking was handed from the head's reports. slackTarget measures the new target against that stored panPosition or tiltPosition and compares the direction with the stored one. When the program sends a move itself, such as the home move, the head's report can lag behind. The tracker then still holds the old direction and position. The next path move is judged as a reversal and gets slack it should not get. The existing test even expected that wrong result, with PP-310 TP-105.

I will record the direction at send time in moveBELRINIX, comparing the new pan and tilt against AimPan and AimTilt before the sent values change. An axis that does not move keeps its old direction. slackTarget will measure from BELRINIXStatic.AimPan and AimTilt instead of a stored position, so I drop the position fields. The position parameter stays so existing callers still build. The test should pin two things. The path after the home move goes out as PP-300 TP-100 with no slack. A following rightward pan move reverses and gets slack (PP-190), while tilt carries on down without slack (TP-200).